The Bind and ReBind overrides across HADS name the hardware manager type in several different ways, and some of those qualified names no longer resolve. I want every override to refer to it the same way, so the hardware classes build again against the current base signatures and read consistently.

In this file, Bind and ReBind take HwMgr.HardwareManager, and Bind just forwards to ReBind. Other overrides in the project spell the same parameter differently: Agilent.Physics.HardwareManager, Agilent.Physics.HardwareManager.HardwareManager, and Agilent.PhysicsServices.HardwareControl.HardwareManager. The trigger code spells its handler AbortHandler.AbortHandler in the same nested way. Once the base class exposes the type as a plain HardwareManager, these qualified forms probably no longer line up with the base signature. An override whose parameter type differs fails to compile. My fix is to use the bare HardwareManager name everywhere and to lean on the file's existing using directives. I still need to check that each file has one that brings the type into scope.

I keep this file's edit to the two signatures. The ReBind body, including the "as ReceiverApiWrapper" lookup, stays exactly as it is. The same rename applies to the other Bind and ReBind overrides and to the AbortHandler parameters. The real test is that the whole solution compiles with every override resolving. A binding smoke test should confirm that m_ReceiverApi is still populated after ReBind.